The service log page keeps its normal subtitle in an unnecessarily roundabout way. After a failed log read, the subtitle shows the error in the danger colour, and a later successful reload should put back the usual description in the muted colour. That already works, but the code is harder to follow than it needs to be. It should be simplified without changing what the user sees.

Right now the constructor of ServiceLogPage sets Subtitle to the descriptive literal. It then copies that value into a local, and keeps a readonly Action field, restoreSubtitle, that closes over the copy and resets both Subtitle and SubtitleColor to Ui.Muted. The reload path calls this delegate right after ShowDetail on success. The catch branch writes "تعذّر قراءة السجل: " plus the exception message in Ui.Danger. The delegate exists only to remember a string that is a compile-time literal anyway. A const string field holding the description serves both the constructor and the reset, and the reset becomes a plain pair of assignments. One thing must be preserved: the colour has to be reset together with the text. Otherwise a reload that succeeds after a failure would show the normal description still painted in the danger colour.

A test should force a read failure and check the error text and Ui.Danger colour. It should then make the reload succeed and check that the exact original description and Ui.Muted come back. The store-map loader elsewhere gets the same kind of tidying. It stores a caught Exception only to test it against null, so a bool flag says the same thing, and the rule of not caching after a failed read stays as it is.